In RoleSkillIconTip, the variable holding the loaded skill icon tip prefab is named `obj`. That name makes it look like the object that ends up in the scene, when the instance is really `tip.gameObject`. It should be named so readers can tell the loaded template from the instantiated one.

The method loads UI_SkillIconTip.prefab through AssetManager.Instance.LoadRes into a local called `obj`. It then passes that local to GameFramework.UIUtility.AddChildToTarget along with the parent, and the result is stored in `tip.gameObject`. Having both an `obj` and a `gameObject` in a few lines blurs the roles. Someone editing this could easily change the loaded asset, thinking it is the instance under `parent`. I'm renaming the local to `prefab`, which says exactly what it holds: the loaded template, not a scene object.

This is a pure rename inside one method. The load path, the cast, the `false` argument to LoadRes, and the AddChildToTarget call with `false` and ViewID.Invaild all stay as they are. The local isn't visible outside the method, so nothing else needs to change. Behaviour stays the same, so no new test is needed. The most I would check is that the tip still shows up under its parent with the same data.